The main window's code file in Advanced.View has accumulated using directives that nothing in it needs any more, now that configuration and fiscal-obligation work lives in other classes. Tidy the imports so they reflect what the window actually depends on, with no change in behaviour.

The file imports the Misc alias for Advanced.Functions.Misc, Advanced.Repository.ObrigacaoFiscal, Advanced.Domain.Entities.Configuracoes and Advanced.Repository.Configuracoes. Configuration listing (for example business hours) is now handled by a service with its own repository. Fiscal document export is its own class in Advanced.Functions.ObrigacaoFiscal, built on NotasFiscaisDAO from Advanced.Repository.Fiscal. So this view probably no longer references types from those namespaces, and the directives are dead weight that hides the file's real dependencies.

I only remove these four and keep Advanced.Functions.ObrigacaoFiscal, Advanced.Repository.Fiscal and the rest, since they may still be in use. The risk is a leftover reference, either a Misc.-qualified call or a configuration entity or DAO used by its short name. I still need to search the file for those before deleting. A clean build is the test that matters here: any missed reference fails to compile, and behaviour should not change.